In the demo of the 8100 pattern test, the receiver does not react correctly when what it expects differs from what the transmitter sends. Choosing a different PRBS pattern on the receive side, or leaving the invert setting different from the transmitter's, should raise the current loss-of-sequence LED. Once both settings agree again, that LED should clear and the history LED should stay lit. User patterns also need to behave like the real instrument: they are numbered 1 to 10, and each value holds any 32-bit word up to FFFFFFFF.

Right now the pattern receive page is fed by a simulation that probably does not compare the receiver's chosen pattern and invert flag with the transmitter's. If so, the LSS LEDs never change, and mismatches go unnoticed in the demo. The user-pattern side likely has the wrong numbering or a narrower value range. The test will start from a Bantam/DS1/Pattern tree mounted with LayerTests.MountTree. The transmitter will send PRBS 2^9-1 inverted, and the receiver will be moved through several states. First it expects PRBS 2^15-1, which is a wrong pattern, so current LSS must be on. Next it expects the right pattern but not inverted, and current LSS must still be on. Finally it expects the right pattern inverted, so current LSS goes off and m_ledHistoryLss stays latched.

I want the comparison to cover both the pattern and the invert flag. A check on the pattern alone would pass the middle step by mistake. That is why the test has a step where only the inversion differs. I also check that current LSS is off before anything is changed, so the default state is in sync. The simulation of the alarm state, probably in a shared model that both pages read, has to change so that a mismatch produces LSS and latches the history.

For user patterns, choosing ePattern_UserPattern on the transmitter should select pattern number "1" in m_cbPatternNb. The m_tbValue input, an SuiInputTextBox8100, should report a MaxValue of FFFFFFFF, ignoring spaces in how it is formatted. Entering FFFFFFFE through LayerTests.Enter must be valid and show up in the text. That pins down the full 32-bit width without relying on any exact display format. The pattern-number list and the value bounds probably live in the page or its parameter definitions, and I still need to look at those.